The connect-state consistency check ends by storing its boolean expression in a temporary local, `result`, and then returning it. That variable adds nothing. Please return the expression directly so the method is easier to read. The set of states it accepts must not change.

The method turns `_connectAsyncResult`, `_lastEndConnectException` and `_lastEndConnectCalledOn` into 0/1 flags by checking each for null. It then ORs four allowed flag combinations: none set; only the async result set; async result and called-on set; all three set. The result goes into `result` and is returned on the next line. Nothing else reads `result`, so I can return the expression directly and drop the local. I am leaving the flag style and the list of combinations alone. Simplifying the logic itself could quietly change which states count as consistent, and the aim here is readability only.

No edge cases change, because the four combinations stay exactly as they are. If the method already has tests, they should keep passing. A useful test would set each of the eight flag combinations and assert that only those four return true.